In the search view, a station name whose length exactly equals the badge's maximum length is still cut and given an ellipsis, so "Kirchplatz" does not show in full even though it fits. Names up to the limit should display whole. Only longer names should be truncated.

The truncation helper in the views collapses multiple spaces and then returns the text unchanged only when its length is strictly less than maxLength. Otherwise it takes the first maxLength characters and appends an ellipsis. For a name of exactly maxLength that substring is the whole name, so the user sees the full name plus a meaningless "…", and the comment even documents that behaviour. The fix is an off-by-one: the check should be less-than-or-equal. Lowering the substring length instead would keep cutting names that fit, so I am not doing that. The comment needs rewording to match, while its "Central St." example (11 characters with a limit of 10) still holds.

The search UI test should pin the boundary. Typing "Kirch" should leave a single label in SearchView_StationsLayout whose text is exactly "Kirchplatz", with no ellipsis. This probably relies on the station badge limit being 10, which I still need to confirm.